The view-model files in the AlneDor.ViewModel.OuPatient namespace carry many using directives that nothing in them relies on. These include several AlneDor.Config, AlneDor.WebInterface and Oraycn.MCapture namespaces. This clutter hides the real dependencies and makes the code harder to read and untangle. The unused imports should go, and behaviour must not change.

In this file the header still imports AlneDor.Config.Services, AlneDor.Config.Driver, Oraycn.MCapture.Processor, AlneDor.WebInterface.Efficiency and Oraycn.MCapture.Core. As far as I can tell, nothing in the body uses a type from any of them. The parent namespaces AlneDor.WebInterface and Oraycn.MCapture are still in use, so those stay, and only the sub-namespace imports go. The same pattern runs across the other OuPatient view models, so I am doing the cleanup as one sweep rather than file by file.

I am removing the directives outright rather than wrapping them in conditional blocks or leaving them commented out. Dead imports carry no value. The edge cases are extension methods and type names that resolve only through a removed namespace. The compiler will flag a type name that no longer resolves as an error, but losing an extension-method namespace can let another imported overload bind and change behaviour silently, so a clean build of the project is only part of the check. Any project references that become unused are worth a later look, but I am not touching them here. No new test is needed. The existing tests passing after a full rebuild is what pins this down.